The menus have no way to choose which room a match is played in. Players should be able to open a room screen from the selection panel, slide between rooms (stopping at the first and the last), see what a locked room costs and unlock it, and select a room. The choice must be saved, confirmed briefly on screen, and used by the next level. Leaving the screen with its cancel button, the top bar's back button or Escape must keep the previously saved room. The screen should always reopen on the room last chosen.

Today GuiManager only reads the saved room. GetLastActivetedRoomID returns PlayerPrefs "SelectedRoomID" with a default of 0, and nothing in the menus lets the player change that value. The room screen will own the choice: it slides through rooms, unlocks them, and writes the selection. So GuiManager should hold references to the selection panel, the environment list panel and the lock message popup, and should ask the room screen for the last room rather than reading the key itself. If both places read PlayerPrefs on their own, the key name and its default would live in two files and could drift apart.

The screen also has to open on the saved room. In GuiManager's Start I set the room view's selectedRoomIndex from GetLastActivetedRoomID. Doing this in Start rather than Awake lets Awake keep setting the instance first, and it probably lets the panel's own components finish their Awake before being read. Because hiding the view after a selection reloads the game's scene, the menus, and GuiManager with them, are built again. That fresh Start is what makes the screen reopen on the new room.

The top bar's back button has to reach whichever screen is open. The bar should not know about rooms, so I add a static onTopBack event with a RaiseOnTopBack helper that TopBarView's new OnTopBack calls. The room screen can subscribe while it is open and treat the event like its cancel button. Making ReverseAnimation's delay default to 0 lets screens close the bar without passing a value.

Moving between screens needs a cross-fade. I run it as a coroutine on GuiManager rather than on the views, because a view that fades out is deactivated, and a coroutine on an inactive object would stop. Objects that appear at once and objects that fade in are activated first. The alphas of any CanvasGroups are then stepped over the given time. At the end, fade-ins are pinned at alpha 1, and fade-outs are hidden and then reset to alpha 1 so they are visible the next time they are shown. With a time of zero the loop does not run, and the final state is still applied. Objects without a CanvasGroup are simply switched on or off. The "room selected" confirmation uses the same idea: activate the panel, wait two seconds, deactivate it.

Tests should check several things. The screen opens on the saved room and sliding stops at both ends. A locked room shows its price, 5000 for Stadium, and can be unlocked. Selecting a room saves its index, shows "Stadium has been selected.", logs the EnvironmentUsed design event and reloads the menus. The next level then loads in that room's scene. Cancel, the top bar's back button and Escape each leave the saved room unchanged. The test host needs the game scene registered so the reload works, and no engine errors should appear.